When the Communicator groups come back empty and the tapped root is not in the vehicle page menu, the menu code still goes down the insert path. It should leave the menu alone in that case. Existing behaviour for the other cases must stay the same.

Today the branch is a plain if/else. The first arm runs only when groups is non-empty and no RootMenuItem named "Communicator" is present, and it appends rootCommunicator. Every other case falls into the else. That includes an empty group list with no root at all. In that case IndexOf(rootMenuItem) returns -1, so insertLocation becomes 0. Whatever the insert block then does works from the top of the menu, for a root that is not there. I don't want to restructure the first arm or touch the append-only-first-time behaviour. So I narrow the else to run only when MenuItems contains rootMenuItem, and I update the comment to say an absent root with no groups stays as it is.

The first check matches by name, but the guard checks the rootMenuItem instance, so I still need to confirm those refer to the same entry. The four cases a test should pin down:
- Empty groups with the root absent leaves MenuItems unchanged.
- Empty groups with the root present still takes the insert path under it.
- Non-empty groups with the root absent only appends the root.
- Non-empty groups with the root present inserts the groups right after it.